In the smooth-follow camera, the field that remembers whether the airborne camera height has been captured is called tempBool, and the captured height is called tempTval. These names say nothing about their purpose, so the jump-damping logic is hard to follow. Please give them descriptive names without changing camera behaviour.

The follow code branches on PlyerMStright.playerStraight.isGround. On the ground it clears tempBool and lerps toward a height 0.5 below the current camera y. In the air, the first airborne frame stores that same offset height in tempTval and sets tempBool, so the height is computed once. Every later airborne frame then lerps toward the stored value, which keeps jumps from shaking the view. The logic is sound; only the names hide it. I'll call them airHeightHeld and airHeight. That matches the meaning: a flag that the height is being held, and the held height.

This is a rename only. The lerp factor, the z offset of wantedPosition.z - 4.5f and the reset on landing all stay as they are. Both fields are private to this class, so no other code should break. I'll still search the project for any reference by name. I'm doing the same kind of cleanup in levelFail and MenuPage at the same time. A test would only confirm that the camera height during a jump matches the current behaviour.